Two player bugs need fixing. Holding A or D moves the player by Speed plus the frame time each frame, which is not a per-second speed and depends on frame rate. Picking up a second HighJump or SlowTime while one is already active doubles jump height again or halves blob1's speed again, so the effects stack and restore wrongly when they expire. A repeat pickup should only renew the running effect, and movement should be a real speed per second.

In Update, the A and D branches add or subtract a vector built from Speed + Time.deltaTime. Adding the frame time to Speed makes no sense as a distance: each frame moves Speed units plus a small extra amount, regardless of frame rate. The fix is to multiply, so Speed becomes units per second. That changes what Speed means, so whatever sets it has to be rescaled. The level setup's 0.1 would become 5, and the movement test's expected x positions need recomputing from the new per-frame step.

In the trigger handler, HighJump always doubles jumpHeight and SlowTime always halves blob1's moveSpeed, then records the timer value as the start time. A second pickup before expiry compounds the change. Update probably undoes it only once, so the values end up wrong. I'll gate the doubling and halving on the start time being 0. Update probably resets it to 0 when the effect ends, but I still need to check that for both timers. I'll keep storing the start time on every pickup, so a repeat pickup still pushes expiry out to ten timer seconds from the latest one. I could add separate active flags, but the start times already carry that state. Storing a base value and setting twice that would also work, but it is a bigger change. One edge case is a pickup at exactly timeLeft 0, which would look inactive; that seems acceptable.

The test should place extra HighJump and SlowTime pickups and collect all four. It should then assert that jumpHeight is 16 and moveSpeed is 0.5, not 32 and 0.25, and that both restore after the timer runs out.